When no drive letter is mapped to a share, resolving a path like \\server\share\folder gives back only \\server\share and drops the folder part. A copy from that path then works on the whole share instead of the named folder. The full path should be kept.

GetDriveFromNetPath splits a UNC path into the \\server\share part, held in conn, and the rest, held in OtherData. It then looks for a mapped drive that matches the share. At the end it returns conn by itself. If a drive matches, the result is the drive letter plus the rest of the path. If none matches, conn still holds only \\srv\data, and OtherData is thrown away. A source like \\tmp\share\data therefore turns into the bare share, and the copy picks up sibling folders that were never asked for.

The smallest fix is to return conn & OtherData. That covers the unmatched case without adding a separate branch, because there conn is already the unchanged share prefix. I still need to read the matching branch inside the drive loop. It must leave conn as the drive letter alone, so that OtherData is not added twice and "X:\a\b.txt" still comes out right. The Nothing return for a path with no backslash after the server should stay as it is, and so should the trimmed return for a non-UNC path. The doc comment has to change to say that an unmatched path comes back whole. A test should copy a \\server\share\folder source with no drive mapped and check that only that folder's files, including its subfolders, reach the destination.